Bleed damage is classified inconsistently with the other damage-over-time effects. The bleed effect resolves targets against an unrelated attribute, reports the tick as an ordinary "being attacked" action, and records the damage as a generic HP change. We want bleed to use its own damage-rate attribute and to be reported as abnormal (status) damage, the same way burn is, so the bonus and resistance calculations, the combat log and the display all treat it consistently.

Right now the bleed handler passes AttrTypes.MinusHp to GetBeInjuredUnitInfoList. When targets come back, it wraps them in a UnitActInfo typed UnitActType.BeAtk. The per-tick damage record is typed SkillDamageType.HpChange, with IsMiss and IsCrit false and a ViewValue of -destruction. The burn and toxic handlers are being moved to their own damage-rate attributes (BurnDamageRate, ToxicDamageRate), and burn's tick record becomes AbnormalDamage. The old constants here probably no longer match that scheme. I will pass AttrTypes.BleedDamageRate, tag the action as UnitActType.BeInjured and type the record SkillDamageType.AbnormalDamage.

I am using BeInjured instead of an attack-style act type. The bleeding unit is both the source and the target in the condition check, so a bleed tick is damage the unit takes from its own status rather than an attack from someone else. The null return when there are no targets, the miss/crit flags and the ViewValue sign all stay the same. I still need to check anything that reads HpChange or BeAtk to pick out bleed ticks. A test should check, for a bleed tick, the act type, the AbnormalDamage record type, a ViewValue equal to the negated damage, and that the bleed damage-rate attribute is used when resolving targets.